There is no way to add a client to a running installation from the server itself. Operators have nothing to type that registers a client with its databases, default tasks, warehouse and database adapter and leaves it Ready. The test tenant hides this gap: it writes a hand-made client row ("Acme", "Installed", both connections pointing at the operational database) and hand-made plugin rows, so no test follows the path a real client goes through. We want a server `addclient <name> <warehouse> <schema>` command, and we want the shared test tenant to be a client added by that same path, so the tests cover how clients are actually created.

Today `TestTenant` adds a `NortaliaClients` row to its Pulse test database directly. It gets a fresh `Guid.NewGuid()` ID, the name "Acme" and status "Installed", and both `OperationalConnection` and `AuditConnection` are set to the operational test database's string. `SetDatabaseAdapter` then builds an `OpPlugInAssembly` row by hand and fills its plugin records with `PluginHelper.AddAssemblyPluginRecords` from the assembly that holds `ExecutionHelper`. It writes `DataWarehouseConnection` straight onto the single client row and calls `ClusterSharedDatabaseHelper.SetClientDatabaseConfiguration`. None of this matches what an installed client looks like. There is no audit database, no default task rows and no Ready status, and the plugin rows do not come from the installer's upload.

With the server now getting `ServerInstall.AddClient` and `ServerInstall.UploadPlugins`, the tenant should be built by them. A third copy of the setup would drift from the real one. The constructor sets `AppSettingsConfig.OperationalDatabaseType` to PostgreSQL, because AddClientJob reaches the system databases by plain connection strings. It then calls `AddClient` with the cluster string, a suffix, the operational string with its "PostgreSQL:" prefix removed as the warehouse, and schema "public". `ClientID` then becomes whatever the command returns instead of a generated Guid.

The naming needs care. `TestDatabase` makes the operational database first, and the client is named by that database's suffix, everything after "Interaction_". That way the command should find Interaction_<suffix> already there and leave it alone, and only make the audit database beside it. The audit database, InteractionAudit_<suffix>, is not owned by any `TestDatabase`, so `Dispose` has to drop it. After disposing the cluster and operational databases, I connect to the server's `postgres` database, built from the operational builder, and run DROP DATABASE IF EXISTS ... WITH (FORCE). IF EXISTS covers a run where the command failed before making the database. FORCE covers pooled connections that might still be open. The suffix relies on `TestDatabase` naming its databases "Interaction_" plus something, which I should confirm.

`SetDatabaseAdapter` keeps its signature but changes its steps. It uploads plugins through `UploadPlugins` with `TextWriter.Null`, which should leave an already stored same-version upload in place. It saves the warehouse the way the client administration does, with `GetFullClientDetails`, a `KeyVaultDatabaseConnection` and `UpdateFullClientDetails`, rather than poking the column. The adapter call for the requested provider stays.

Other tests shift with this. The server trigger test no longer needs `SetDatabaseAdapter`: addclient already recorded the warehouse and turned the PostgreSQL adapter on, so it only needs the plugin upload. `DatabaseListCacheTaskTests` used to add task rows with `TaskManagerHelper.AddTasks`. The client now already has its default tasks, so adding them again would probably duplicate them. Instead it should load the registered rows, enable only the list cache task, and save. Other users of `TestTenant` still need a look for assumptions about the "Acme" name, the "Installed" status or the audit connection.

A new server test should pin the command down end to end. The upload should print "plugin upload PelneRex.dll: loaded". Running `addclient <name> <warehouse> public` through `ServerCommands` should print "client <id>". The row should have status "Ready", operational and audit connections "Interaction_<name>" and "InteractionAudit_<name>", and schema "public". Its task names should equal `ClientTaskHelper.GetTasks(clientID, ClientDatabaseMode.SQL)`, and the warehouse should be reachable through the uploaded adapter. That test has to clean up its own extra databases as well.